The core model namespace that expression nodes, value kinds, type references and helper classes live in is called ڄ, a single non-Latin character. Anyone reading or writing this code, including the annotation reference nodes, the code completion provider and the query evaluation, has to type or paste that character to qualify types. It is hard to read, easy to get wrong, and tells nobody what the namespace holds. The namespace should have a plain, descriptive name. Every reference to it across the compiler should use that name so the code reads clearly, and behaviour must not change.

In this file three node classes derive from ڄ.ExpressionNode: CodeAnnotationReference, CodeReferenceForAnnotationOfNodeValue and ExpressionValueReference. Each overrides ValueKind and returns a member of ڄ.ValueKind, namely AnnotationName, AnnotationValue or ExpressionValue. ExpressionValueReference also keeps an ڄ.ExpressionNode field, takes one in its constructor and exposes it through the Expression property. Nothing is wrong in the logic. The trouble is the namespace name itself. The meaning of ڄ is unclear, it is awkward to type, and across the compiler it sits beside just as opaque names like a and b. The core model types are the ones people touch most, so they are worth fixing first.

I'm renaming the namespace to CoreModel. That describes what it holds: expression nodes, value kinds, TypeReference, MethodSymbol, OverloadResolver, and helpers such as Helpers.ToUpperFast and StringHelper.Clean. I could add a using alias in each file and leave the declaration alone. That would only hide the character at the use sites, and the declaration and any unaliased use would still carry it. A real rename of the namespace, with every qualified reference and using directive updated, is cleaner and is purely mechanical. I'm leaving a and b alone for now so this change stays narrow.

The rename has to be complete, or the build breaks. Every file that says ڄ. or has a using ڄ directive has to change together. That includes the CodeCompletionProvider partial classes, where the base class is written as ڄ.OverloadResolver in one place and as a bare OverloadResolver after a using directive in another, and where ProcessSyntaxNode, EvaluateQuery and FindType sit. Array creations like new ڄ.ExpressionNode[0] and DefaultParameterValue-attributed parameters need the same update. I also have to check whether any reflection, serialized type names or resource lookups embed the old namespace string. Those would fail at run time, not at compile time. Afterwards a project-wide search for the character should find nothing.

The build passing is the main check, since the change alters names only. Beyond that, the existing tests for the completion provider and query evaluation should still pass unchanged. A small test could pin down that each of these node classes still reports its ValueKind, so CodeAnnotationReference gives AnnotationName and ExpressionValueReference gives ExpressionValue. It could also check that ExpressionValueReference hands back the expression it was built with.